The per-database connection tests in DBConfig.Tests each fill the server, service, login and password boxes and click the generate-string and test-connection buttons by hand. Each test does this a little differently, and some skip fields, so a wrong default can go unnoticed. The test driver should offer one way to test a connection with all four fields given, as installing already does.

The driver's Install method sets txtServidor, txtServico, txtLogin and txtSenha, checks rdbInstancia or rdbFennotra, clicks btnGerarString, waits until the next whole second and then clicks btnGerarBD. The connection tests repeat only part of that by hand. Some set the password after generating the string, some leave txtServico or txtLogin unset, and then they click btnConexao. I want a TestConnection(servidor, servico, login, senha) on the driver that returns what btnConexao shows, so each test passes all four values and nothing depends on what the form happens to hold.

I am moving the field filling and the btnGerarString click into a private Fill that both Install and TestConnection call. The radio choice and the one-second wait stay in Install. The wait exists only because the install log is named to the second, so a connection test does not need it. Install changes its order: fill, generate string, set the radio, wait, install. That means the radio is now set after the string is generated rather than before, which I should check is harmless. In the callers, each wrong-password case becomes a second full TestConnection call, so the string is generated again each time. The SQL Server and Oracle tests must now pass a service name, probably "fennotra_db" and "ORCL". I should confirm those match what the form would otherwise default to.